The archive code in eCTD Core still binds `IAttributeMapping` to the old eCTD-local interface. The rest of the solution now uses the shared Common Core contract. It needs to resolve to that shared type so the archive logic stays type-compatible with its callers and the build succeeds.

Right now this file aliases `IAttributeMapping` to `VELTATIA.TRS.eCTD.Core.Interface.IAttributeMapping`. Other files across the solution, including the API eCTD plugin business classes and the compile code, are repointing the same alias to `VELTATIA.TRS.Common.Core.Interface.IAttributeMapping`. Similar moves are happening for `IProperty` going to Common.Data.Interface. If this archive file keeps the old target, it would pass and receive a different interface type than its collaborators, which probably means type mismatches or ambiguity once the eCTD copy is retired.

The least intrusive fix is to retarget only the alias. Every use in the file keeps its short name, with no per-site qualification and no wildcard using that could collide with the many other same-named types here (`IFile`, `IConfigurationSettings`). I still need to check that the Common Core interface exposes the members this file calls. A build of the archive project plus any existing archive tests should confirm that mappings flow through unchanged.